Several locals in the LanroRen UI code have names that say nothing. In the recording-status update and the playback-speed tooltip, both are called `str`. The bone list uses `array`, and the camera setup uses `bcenter` for the eye position. Readers have to trace each use to learn what the variable holds. Rename them so each name says what it holds, with behaviour unchanged.

In this file, the timer update builds the status line in a local called `str`. It starts with "Recording to cache", adds the generator name, then adds either a frame count or seconds formatted with two decimals, depending on `m_timeDisplayUnits`. It writes to `m_statusLabel.Text` only when the text differs. The spinner hover handler also builds its help text in a `str` and passes it to `m_toolTip.Show`. Two unrelated strings sharing one vague name makes both handlers harder to scan. So I'll rename them `statusText` and `message`.

Alongside this, the bone listing's `array` becomes `bones`. The camera's `bcenter` becomes `from`, since it is what goes into `cam.setFrom` and matches the `Camera.FromX/Y/Z` config keys. I'm renaming rather than inlining or restructuring because the goal is readability with no change in behaviour. Keeping the same statements means the strings, the label's change-only update and the tooltip position stay exactly as they are. I need to make sure each rename catches every use in its scope, and that no new name clashes with another local or field. `from` is a contextual keyword in C#, so it is probably fine as a name outside a query expression, but I'll check it compiles. No tests should need to change. A build plus a quick look at the status label, tooltip, bone list and first camera placement is enough.